In SerializeRecord, the temporary writer that serializes each record into a memory buffer before anything reaches the real file is named xmlWriter2. That name sits right beside the real xmlWriter parameter and hides what the writer is for. Readers can confuse the two. The writer should have a name that says it writes only to the throwaway buffer. Behaviour must not change.

SerializeRecord gets the real output writer as the parameter xmlWriter. It also opens a second writer over a MemoryStream, with CloseOutput and Indent set, and serializes the record into that writer first so that badly encoded characters throw and are logged before the real file is touched. The finally block closes that second writer and clears it, then deals with the memory stream. The only trouble is the name xmlWriter2: it reads as a second copy of the parameter rather than a scratch buffer, so it would be easy to pass the wrong writer to Serialize or to close the wrong one.

I'll rename it bufferWriter. That matches the existing comment about a throwaway buffer and pairs naturally with memoryStream. The name has to change everywhere it appears: the declaration, the creation, the Serialize call, and the null check, Close and reset in finally. It is a method-local variable, so nothing outside the method should depend on it. No new behaviour comes in, so existing serialization tests are enough to confirm that output and the encoding-error path stay the same.